In the battle script, the private array that holds the three spawned player objects is named `playerpereab`. The name is a misspelling of "prefab" and does not match its sibling fields `enemyprefab` and `enemypick`. That makes the code harder to read and to search, since looking for "prefab" misses the player side. It should be renamed to the correct spelling with no change in behaviour. Spawning, stat assignment and cleanup of the player units should work exactly as before.

The `battle` class declares `playerpereab` as a three-slot `GameObject` array. In setup it instantiates `allplayer[0..2]` under `playerstation0` through `playerstation2` and sets each instance's local scale to one. It then reads the `Unit` component from each instance into `playerUnit[i]` and copies attack, defence and Speed from `playerqishit`. In the teardown loop it destroys each instance alongside `enemyprefab[i]`. The only problem is the misspelled identifier. It sits right next to `enemyprefab`, so the inconsistency is obvious, and anyone grepping for "prefab" finds only the enemy side.

I'm renaming the field to `playerprefab` and updating every use: the declaration, the `Destroy` call in the loop, the three `Instantiate` assignments, the three scale assignments, and the `GetComponent<Unit>()` lookup. The field is private, so I expect no references from other scripts, but a quick project search for the old spelling is still worth doing. Unity serializes fields by name only when they are public or marked serializable. This one is a plain private array filled at runtime, so no inspector data should be lost. A full rename beats an alias or a comment because nothing outside the class can depend on the old name. If it compiles, the rename is done. A play-mode check should confirm that three player units still spawn with the expected stats and are destroyed on cleanup.